Switching the colour theme at run time does not work cleanly. Each switch copies the application's existing resource dictionaries forward, including those of the theme being replaced, so stale dictionaries pile up with every change. The manager also needs to read thumbnails from the themes' current property and to use the renamed settings list and display-settings names. Random themes should get different colours each time they are generated.

The goal is that a theme or font switch leaves only the new theme's resources in the application and that every binding on the manager refreshes afterwards.

Right now SetTheme builds the icon dictionary from the control-box images. It then copies every dictionary in Application.Current.Resources.MergedDictionaries into a list, unchanged. It appends the new theme's AllResourceDictionaries keys and the icon dictionary, and that list is what the cleared collections get back. Nothing tells the manager which entries came from a theme, so the previous theme's dictionaries and icons are carried into the next list every time. Lookups probably still favour the newest entries, but the collection keeps growing and the old brushes stay reachable.

I'll keep a static list, ThemeDictionaries, that records exactly which dictionaries the last SetTheme added: each theme dictionary and the icon source. When I copy the application's merged dictionaries, I skip anything in that list. Then I clear the list and refill it as I append the new ones. The other approach the code suggests is clearing MergedDictionaries completely, but that would also drop whatever the application merged on its own. Filtering by what I added myself keeps those entries, in their original order, ahead of the theme. Contains compares ResourceDictionary by reference, which fits here because each switch builds new theme objects.

There are a few edge cases. On the first call, from the static constructor, the list is empty, so nothing is filtered. No main window exists yet, and the existing null-conditional check still skips the window step. The icon dictionary must be recorded too, or the icons would accumulate the same way.

After a switch, bindings on the manager have to re-read brushes, images and font-dependent values. SetFont already calls FontPropertyChanged. I'm adding that method, and AllThemeElementsPropertyChanged as well, in this class, and both raise CaltabexTheme.OnPropertyChanged with an empty name, which tells WPF that every property changed. I need to check that OnPropertyChanged is accessible on CaltabexThemeManager from here. The header comment should describe the replace-and-notify behaviour.

Other things have to change with this. The themes now expose their preview as ThemeThumbnail; VectorTheme draws it from the glow and accent colours. So every static thumbnail getter, including the random one that regenerates its key first, needs to read that property. For the random theme I'm adding key1 and key2, a fresh Guid and the current ticks, which are new on every read. I'm also adding KeysForRandom with the colour names it draws (Glow, Accent, Highlight), so GenerateRandomTheme can build RandomThemeKey from these and each generation differs. The settings reads switch from CaltabexSettingsList to ArosSettingsList. VmDispalySettings renames its two toolbar visibility properties to ArosToolBarButtonTextVisibility and ArosBottomToolBarButtonTextVisibility, keeping the same backing fields, so any XAML bindings to the old names need a look. The VelreZo.UIElements using is no longer needed here.

A test should switch themes several times and confirm that the number of application merged dictionaries stays the same after the first switch. It should check that dictionaries that are not from a theme survive, still in front, and that the icon dictionary is last. It should check that a PropertyChanged with an empty name fires on the manager. It should confirm that each thumbnail getter returns a non-null image. Finally, two consecutive random keys should differ.